When a bill is dated on or after the agreement term end, it is dropped whenever the cancellation notice end falls after the term end. That is the wrong yardstick. A bill should be held back only while the notice period still runs past that bill's own date. Otherwise the true last bill is never recognised and billing continues.

Today the check against the term end compares tempCancelDate, which is CancelDate plus CancelTime months, with tempEndDate. A bill on or after tempEndDate is therefore cleared from billID whenever the notice ends after the term, whatever the BillDate is. Take the comment's own example: term end 2021-01-15, notice end 2021-03-01. Every bill after the term gets cleared, including one dated after 2021-03-01 that should be the last bill. The fix compares tempCancelDate with the row's BillDate, so a bill is dropped only while the notice is still running at its date. The earlier rule that drops bills before tempEndDate stays unchanged.

Equality matters. A notice end equal to BillDate keeps the bill, because the comparison is strictly greater. The same condition appears in several sibling files and needs the same correction there, along with their comments. Tests should cover three BillDates: 2021-02-01, which is dropped; 2021-03-01, which is kept; and one later than that, which is also kept.